A fire that starts switched off should not kill the player while it is still growing back. Today there is no test that pins this down. It should count as deadly only once its scale reaches its deadly size. It should also end up back at its resting spot when switched on.

In the test setup a FireChange at height 5 has always_on and default_on set to false and turn_off_movement set to Vector3.down. After one step it should be untagged and sit at 4.1 on y. That suggests the off state shrinks and lowers the fire. When the player holds a touch on empty, the fire turns back on and grows. The risk is that its tag switches to "Destroyer" the moment it turns on, while it is still tiny. That would make a barely visible flame deadly.

I want a test that steps 30 times and checks the tag every frame. The tag must be "Untagged" while localScale.x is below 0.3 and "Destroyer" from 0.3 up. Checking every frame catches a tag that flips at the wrong moment. At the end the fire should be back at (0, 5, 0). The FireChange code probably needs a look to confirm the tag really follows the scale.